When a glyph's font ref is zero, the RTF output resolves its font wrongly. The font table and the paragraph font switches use the bare ref, so such text picks up the wrong font, or none. Font size scaling already falls back to the glyph's page in this case. RTF rendering should do the same, so that text set in different fonts keeps distinct font table entries.

Today PdfRenderer.FontIndex calls options.GetFont(fontName, fontRef) with whatever ref the glyph carries. A ref of zero means the font was registered under its page, and ScaleFontSizes already handles that by looking the font up by page. FontIndex does not, so zero-ref glyphs resolve against ref 0 instead of their page. I will add a page parameter and use the page when fontRef is zero. I'll do it inside FontIndex rather than at each caller, so the rule stays in one place. The default-font marker path should stay untouched. Every caller then has to supply a page. The char-format path passes format.Page, which CharFormatList probably needs to carry. For table cells, the FontTable.Font that LinePlacer builds needs a Page filled from glyph.Page, so the cell path can pass font.Page.

The test will register "F1" under ref 5 as Times-Roman and under ref 1 (the page) as Courier. The first line keeps ref 5 and the second gets ref 0. The RTF should then list both fonts in the table, with the second paragraph switching to \f1. That checks both the fallback and that an explicit nonzero ref still takes priority over the page.